When a device's logbook read ends in any way other than a clean completion, for example when it stops early without being aborted, the consumer never gets the logbook ready notification. The entries that were read are lost to that listener. The ready event should fire whenever the read has ended without an abort, carrying the logbook with the entries read so far.

Today the background task in `LogReaderBase` calls `reader.Read(this)` and raises `LogbookEntriesReady` only when `this.state` equals `LogbookReaderState.Completed`. Any other ending state therefore suppresses the event, even though `Read` returned a logbook holding real entries. The class summary says "not after an abort", which means abort is the only case the event should skip. The check is stricter than that contract. I will invert it so the event fires whenever the state is not `LogbookReaderState.Aborted`. I prefer this to listing each acceptable end state, because a new non-abort end state would then be covered too. I will also reword the summary so it says the event carries the entries read and fires once the read has ended.

I should check that `state` cannot still be a "running" value when `Read` returns. If it can, the event would now fire in that case as well, which is probably fine but worth confirming. Tests should check three things. A completed read raises the event. An aborted read does not raise it. A read that ends some other way, with only some entries read, raises it with exactly the entries read.